The `GetAll` and `GetSingle` overrides on the selectable and data cache items name their cache parameter as a bare `ICache`. That name is ambiguous or resolves to the wrong interface, so the overrides no longer reliably match the base `SelectableItem` signatures. They need to bind unambiguously to the server cache interface so the project builds.

Right now `AutoDispatchCostCalculationMethod.GetAll` and `GetSingle` take an `ICache` by its short name and call `GetAutoDispatchCostCalculationMethods` on it. `GetAll` passes 0 to get every method of the office, and `GetSingle` passes the id. The short name probably now fits more than one interface in scope. That would make it ambiguous or point it at the wrong interface, which breaks the override match against `SelectableItem`. I want to write the parameter type as `Server.Interfaces.ICache`.

I could instead add a using alias or drop one of the imports in each file. But the other cache items share this pattern, and spelling out the qualified name in the signature is the smallest edit that is clearly correct in every file. The bodies stay exactly the same, including the 0-means-all convention. Every other `SelectableItem` override has to get the same qualification. The base class declaration probably needs a look too, to confirm it uses the same interface. Compilation is the real test. A light test can check that `GetAll` still asks the cache for id 0 and that `GetSingle` still passes the given id through.